Some tests in this suite depend on the machine that runs them. Several key label assertions hold only under one particular keyboard layout. The test for stopping a memory run is also too weak: it stops at once and still passes if nothing was tested at all. The tests should give the same answer on any developer's machine. The stop test should also prove something useful: a run that the user stops part way still keeps and reports the blocks it has already verified.

In LabelsAndNamesComeFromTheLayout, the checks on LayoutLabel for 0x10 and 0x29, and on ExtraName for Print Screen and 0x56 as backslash, probably reflect whatever keyboard layout the test machine has active. On another layout, 0x10 is not necessarily "Q". I will drop those four checks. I keep the ones that look fixed by the code itself: "·" for 0x3A, "?" for 0xE052, the media names, the "VK 0x" and "scan 0x" fallbacks, and F13. I still need to confirm that "·" and "?" do not depend on the layout either.

The Run helper calls t.Stop() right after t.Start(). AStoppedRunEndsShort then accepts Done < Total or Total == 0, so a run stopped before doing any work passes. That says nothing about what a stop keeps. I want the helper to stop the way a user would from the page's Stop button: only once the map shows a verified block. I will poll while t.Running until Array.IndexOf finds the state byte 4 in t.State, sleeping 1 ms per loop, and then call Stop. Array needs a using for System.

The test then asserts that Running is false, that Done < Total strictly, and that State still contains 4. I am dropping the run to 4 chunks so it runs faster. One edge case worries me. If the run finishes before the poll sees a verified block, the loop exits on Running and Done < Total fails. With only 4 chunks that race is tighter, so I need to check whether a single chunk really finishes well before the whole run. The 60-second wait on Finished stays as the guard against hangs.